Registering an objet by typing its code in the register manager finds the objet but never adds it to my collection. The page closes as if it succeeded, yet the objet does not show up among my objets. Looking an objet up by code should add it to the signed-in user's collection, the same way the tab's search does.

In the "FindObroLix" branch of ObroLixRegisterManagerViewModel, the code refuses a code that is already among `_myItems`. Otherwise it fetches the ObroLixDataEntity by ObroLixCode into Entity and returns whether Entity is non-null. Save then closes the page whenever Entity is set. Nothing gets stored, so the lookup has no lasting effect, and that is the bug. The fix is to write a new ObroLixMyCollectionDataEntity partitioned by the user's RowKey, with a new Guid row key, Kind "ObroLix" and ItemGuid set to the found objet's RowKey. This mirrors what the tab's search is said to link. The branch should return the result of SaveTableDataAsync, so a failed write reports failure and does not count as success.

Edge cases: an unknown code still returns false. If no user is signed in there is no owner to link to, so that case returns false too. Entity is still assigned before the user check, though, so Save's close behaviour when the call returns false needs a look. A test should register a foreign objet by code and then assert that a collection row exists for the user with that ItemGuid. It should also check that a code already in the user's collection is still refused and adds no row.